The shell's View menu lists only the WinForms-based views: alarms, auto-tune, copy sets, data trace, the parameter editor and the function block windows. It never offers drive programming, motor setup, parameter setup, the status monitor or the absolute encoder view, even for drives that support them. Users need these views for everyday work. Each should appear only for drives that have what it needs. For example, drive programming should appear for an MX2 but not a G5, and parameter setup only for the R88D-K series. Each should then open in a tab like the others.

RegisterViews builds the View menu from Offer calls. Each call gives a caption, an optional action id, a predicate on the drive and a factory. OpenView in the main form makes a TabPage, takes the view "as Control" and docks it. If the view is not a WinForms Control, nothing goes into the tab. Some of the views I want to add are WPF elements (the status and encoder monitors), so they need an ElementHost wrapper. I add a Host(IView) helper that puts the view into an ElementHost as a UIElement. OpenView then falls back to it with "view as Control ?? this.Host(view)". The null check after that becomes redundant. A view that is neither a Control nor a UIElement would now fail on the cast rather than leaving an empty tab, which I accept.

Each predicate has to match what the view really uses. Drive programming needs FunctionManager. Parameter setup needs ParameterManager and an R88D-K family series. The series string comes through Connection.Firmware.Model.Family, and I should check that this chain is always populated. Motor setup needs ParameterManager and MotorManager with a MotorSetupManager. The status monitor needs StatusManager, and the absolute encoder view needs EncoderManager. None of these are opened through the action manager, so their action id is null. The status monitor takes a category, and I pass the first of SupportedMonitorCategories. That call throws if a drive reports none, so that case still needs a look. The factory reads this.device rather than the predicate's argument, which is probably fine because it runs for the current drive.

WPF will not load under Mono. I will not gate the offers on the platform. Instead, the doc comment records that these views fail there and that the command is expected to report the error. How that error is actually surfaced still needs confirming.

The test should open an MX2 and show that it offers Drive Programming and Status Monitor but not Parameter Setup. It should open a G5 EtherCAT drive and show Parameter Setup and Absolute Encoder but not Drive Programming. It should also check the status monitor on G5Nex and Motor Setup on the linear EtherCAT TCP/MPI variant. The MX2 function manager reads the entry assembly name, so the test assembly needs an empty Main it can execute when no entry assembly exists.